In the reports view, choosing a report type does nothing visible. The template choices for that type don't appear and nothing is preselected. Flags that depend on the type only catch up when something else happens to trigger a full refresh. Picking a type should immediately show its templates, preselect the default one, and update the dependent state.

Today SelectedReportType is a plain auto-style property over aksh. Its setter assigns the field and raises nothing. The only time the UI learns of a new type is a later RaiseAllPropertiesChanged, for example from SelectedReportCategoryIndex. That setter resets the type to ReportTypes.NotSelected and then refreshes everything. A type the user picks directly from the type list therefore leaves TemplatesAvailable and the other type-driven flags stale, and SelectedTemplate keeps whatever it held before.

I'll give the setter a guard against an unchanged value, then raise SelectedReportType and TemplatesAvailable. After that it sets SelectedTemplate to GetDefaultTemplate() and finishes with RaiseAllPropertiesChanged so the remaining dependent flags refresh. Relying on the category setter's full refresh isn't enough, because it doesn't cover a type chosen on its own.

The category setter still assigns NotSelected. That now also recomputes the default template, which I should check copes with NotSelected, probably by returning none. The equality guard keeps an unchanged type from overwriting a template the user picked by hand. The doc comment needs rewording.

A test should pin down four things: picking a type raises notifications for SelectedReportType and TemplatesAvailable; it sets SelectedTemplate to GetDefaultTemplate's result; re-assigning the same type leaves a manual template choice alone; and changing the category drops back to NotSelected cleanly.